The generated ProtoSerializer partials do not build against the protobuf-net library this project references. Every varint field header passes WireType.Varint to ProtoWriter.WriteFieldHeader, but that WireType member does not resolve in our library build. This affects all integer, bool and enum fields across the serializer files, so nothing that writes these messages compiles. The serializers need to build again against the library version we ship, with byte-for-byte the same output: the same field numbers, the same wire type 0 headers and the same value encodings, so the server sees no difference.

Each Write method in these serializers emits a field header for every scalar field before writing the value. Int32 fields such as expNeeded, order, oneTimeLimit, requestAmount, value, score, place and points, the rateUs and result bools, and enum fields such as lockType, rank and the ChallengeStatusReply state all call ProtoWriter.WriteFieldHeader with WireType.Varint. The calls are otherwise correct. The problem is only the member name. As far as I can tell, the protobuf-net build we reference spells the wire type 0 member WireType.Variant, which is the older name. WireType.Varint therefore does not resolve, and every one of these files fails to compile.

I can see two ways to fix this. One is to move the project to a library version that exposes Varint. The other is to make the generated code use the name our library already has. Upgrading would reach well beyond these files, because it changes the runtime the whole client depends on. Another option is to write (WireType)0 at each call site. That builds, but it makes the headers harder to read than the named member does. So I am renaming each WireType.Varint to WireType.Variant and leaving the rest of each call alone. Both names mean wire type 0, so the bytes on the wire do not change.

I am keeping the scope narrow on purpose. The Specified guards stay as they are, and so do the always-written fields like currentPlace, score, result and the state enum. The enum switch tables, WriteInt32 and WriteBoolean, and AppendExtensionData also stay. The comments about encoding still hold: a negative Int32 sign-extends to ten bytes, and unmapped enum values throw. I am not changing that behaviour here. The same is true of the lockType path, which emits its header before validating the value. It is outside what this fix is meant to do.

The rename has to cover every serializer partial, not just this one. The ChallengeStatusReply writer, the ranking and score writers, the maxAmount, refreshTime and tutorialRefreshTime writers, and the expNeeded, starsCount, amount and rank writers all use the same member. One of those files also needs its namespace wrapping adjusted so that it builds next to the others. It is worth searching the whole project for any remaining WireType.Varint. That includes readers, in case any of them compare against the member by name, since one stray reference would keep the build broken.

There are a few edge cases to keep in mind. Zero values in always-written fields must still produce a header and a 0 byte. Negative Int32 values must still encode as ten bytes and not in zigzag form. Enum fields must still throw on values outside their mapped range. None of these depend on the member name, but tests should still confirm them.

Tests should pin the exact bytes, not just whether the code compiles. rateUs true should serialize to 0x20 0x01. result true should serialize to 0x08 0x01. order -1 at field 3 should serialize to 0x18 followed by nine 0xFF bytes and then 0x01. I would also round-trip a few messages through the reader to check that Specified flags and values survive. Together these show that the rename left the output identical to what the server already accepts.